At startup the static initializer walks every loaded assembly to find types marked with HardCore's InitializeOnLoad attribute. If one assembly has types that fail to load, the whole scan breaks. Initialization should still run for the types that load, and the failure should be reported.

Right now the loop over AppDomain.CurrentDomain.GetAssemblies() calls assembly.GetTypes() directly and filters the result with System.Attribute.IsDefined for HardCore.Unity.InitializeOnLoadAttribute. GetTypes throws ReflectionTypeLoadException when some types in an assembly can't be resolved, for example because a dependency is missing. Nothing catches it, so the exception escapes and no later assemblies get scanned. One bad plugin assembly then silently disables initialization for every assembly scanned after it.

I'll catch ReflectionTypeLoadException around GetTypes only. The exception's Types array holds the types that did load, with nulls in place of the failures. I'll drop the nulls and keep filtering what's left as before. Catching a broader exception type, or skipping the whole assembly, would throw away good types. I'll log through HardCore.Debug.Error with the assembly's FullName and the exception, so the problem stays visible. This needs LINQ's ToArray, which the existing Where use suggests is already imported. A test should load an assembly with one broken type and one attributed type, then confirm that the attributed type still initializes and an error gets logged.